Animals snap to a new heading when they turn away from the map edge or from water. The smooth turn that is supposed to play over a fraction of a second never happens. Instead the body visibly jumps to the new direction on the frame the avoidance logic runs. That looks broken, and it defeats the eased rotation. The avoidance turns should keep the animal facing its current way and then rotate smoothly toward the chosen escape direction. This fix is needed in this animal's script and in the other animal scripts that share the same logic.

In the boundary branch (when `b` is set) and the water branch (when `su` is set), the code picks a random angle with `Random.Range(10,320)`. It then probes candidate directions by rotating `t1` in 30-degree steps until the point ahead is inside `Ana.TH` or above `Ana.su_y+0.1f`. Finally it hands `t1.rotation.eulerAngles.y` to `RotEmirVerEuler`. The catch is that `t1` is just `transform`, not a copy. Every `Rotate` call turns the real object. By the time `RotEmirVerEuler` is asked to ease toward the target, the animal already faces it. The requested interpolation over 0.9 or 0.3 therefore has nothing left to do, and the player sees an instant jump.

A cleaner option would be to probe with a `Quaternion` or direction vector and never touch the transform. That would mean rewriting each probe loop in this file and in the pig, lion, elephant, rhino, gorilla, frog, giraffe and crocodile scripts. I'd rather make the same minimal change everywhere. I save the rotation into `rot_eski` before the first `Rotate`, read the final yaw into `hedef_y`, restore `rot_eski`, and only then call `RotEmirVerEuler`. The probe loops stay as they are, and so do their exit conditions, including the cap of 11 extra 30-degree steps. The `bk`, `bk_c` and `bk_t` settings are also unchanged.

I still need to check that `RotEmirVerEuler` reads the current rotation when it starts easing. If it does, restoring before the call is what makes the turn visible. A test should show that immediately after either avoidance branch runs, the transform's rotation equals its pre-branch value. The stored target yaw should equal the probed direction. Over the following frames, the yaw should move gradually rather than jump.